Several things in the OpenAI-compatible provider are wrong or out of step. Screenshots saved as WebP, GIF, BMP or TIFF are sent to the model labelled as PNG, and some endpoints reject or misread them. When the sensitive-data scan flags a value, the user only sees the provider's name where an explanation belongs, so they can't tell why it was flagged. The provider presets carry a flag that doesn't match how they are used: local servers such as Ollama and LM Studio should be treated as not needing an API key, and hosted services as needing one. Some method signatures here have also drifted from the shared AI service contract.

Today, when a message includes images, the MIME type comes from a single check: ".jpg" or ".jpeg" becomes image/jpeg, and everything else is labelled image/png. That is fine while screenshots are PNG or JPEG. But attachments can clearly come from elsewhere, and a WebP or GIF sent as image/png inside a data URL is a mismatch that stricter endpoints refuse. I'll turn it into a switch on the lower-cased extension that covers jpg/jpeg, webp, gif, bmp, and tif/tiff, and falls back to image/png. Keeping PNG as the default keeps today's behaviour for anything unrecognised, rather than throwing on an unknown extension. Whether every backend accepts BMP or TIFF is up to the backend, but at least the label will be honest.

The sensitive-data pass asks for items with only a category and text. It then builds each SensitiveItem with the provider Name as its third argument, so whatever shows in that slot is just "which service found it". I'll extend the requested JSON shape to include a "reason" and read it with Str, the same way category and text are read. A model that omits the field should not break parsing. Str probably returns an empty string for a missing property, but I want to confirm that before relying on it. The rest of the pipeline stays as it is: the length check of at least 3, the literal-containment filter against the OCR text, and the dedupe by text. I should check where the third SensitiveItem field is displayed, so the UI labels it as a reason rather than a source.

The presets currently pass a named vision argument. The values don't hold up: DeepSeek is marked true even though its hint says text only, and the local servers are marked false even though the Ollama hint suggests a vision model. What actually splits these entries cleanly is whether an API key is required. Hosted services and Custom need one, and Ollama and LM Studio on localhost don't. So each entry will pass NeedsKey instead. The ProviderPreset record has to have that parameter name for the named arguments to compile, and every place that read the old flag, probably the settings screen, needs a look so it now uses key-required logic. Keeping Custom as needing a key is the conservative choice, since an unknown endpoint usually wants one.

AskAsync and LatestModelsAsync get their signatures aligned with the interface. In AskAsync, imagePaths becomes an optional nullable list and the callback becomes an optional onDelta. In LatestModelsAsync, count becomes limit and ct becomes cancellationToken. Any caller using named arguments against the interface then binds the same way whichever implementation it holds. For AskAsync, I need to verify that CompleteAsync tolerates a null image list and a null callback. It probably iterates the images and invokes the callback, so it may need null guards. Call sites passing the old parameter names by name must be updated.

In the neighbouring attachment reader, the record's last field is renamed from Note to Name. The audio duration format also changes from a mm:ss custom format to total minutes plus seconds, which keeps lengths of an hour or more from wrapping.

Tests should check the MIME mapping for each extension, including upper-case input and an unknown extension falling back to PNG. They should check that a reason in the model's JSON reaches SensitiveItem and that a missing reason does not throw. They should also check that the local presets report no key needed while the hosted ones and Custom do.